The comments above the race tests open with tags such as "J22:" through "J28:". These codes mean nothing to anyone reading the file. Nothing in the test names or the assertions explains them, so a reader has to guess what they refer to, and they will go stale once whatever numbering they came from changes. Each comment should start straight with its description of the behaviour the test checks, in normal sentence case. The wording, the test names and the tests' behaviour stay as they are, so the comments read as plain documentation of each scenario.

The class RaceTests has a line comment above each [Fact]. Each comment describes one scenario: the countdown and super start, pick-ups paying cash and nitro, crashes and respawns, the ghost and checkpoint differences, airtime, drift and the speed camera, the pause menu, and the finish screen saving time, medal and cash. Every one of these comments begins with a code from "J22:" to "J28:". Nothing else in the file uses the prefixes. The test names, such as PickupsPayCashNitroAndTheSpecial and PauseMenuContinuesRestartsAndQuits, already identify each test, so the prefixes tell a reader nothing.

The cause is that the comments point at an outside numbering that the code does not explain. That reference is a maintenance burden. If it is renumbered or dropped, the tags become misleading without any warning, and a new reader cannot act on them. The fix is to drop the tag and keep the description, which already stands on its own.

I could rewrite the comments more thoroughly, or move the codes into a trait attribute on each test so they stay machine-readable. I'm choosing neither. The descriptions are accurate and I don't want to change their meaning. A trait would keep the same unexplained numbering, only in a different place. The smallest change is to delete the prefix and capitalise the next word where it now starts the sentence. So "cash" becomes "Cash", "an edge" becomes "An edge", "the second race" becomes "The second race", "airtime" becomes "Airtime" and "the finish" becomes "The finish". The first comment starts with "3-2-1-GO", which has no case to change. "Escape" is already capitalised. I'll leave the continuation lines of each comment alone so the wrapping stays as it is.

These are comment-only edits in this file, so the compiled tests and their assertions do not change at all, including the regex helpers Fill and Kmh and the Label lookups. Other files are changing alongside this one. They may carry the same kind of tags, and I should check for stray "J" references in them rather than assume there are none. I also want to make sure no remaining comment in this file still cites a J number, which would make the cleanup inconsistent.

No new test is needed, because behaviour doesn't change. The check that matters is that the suite still builds and the same facts pass: super start timing, pick-up cash and nitro, crash respawn positions, ghost and wrong-way handling, speed camera credits, pause flow and the finish saving to the garage. A quick search of the file for the pattern "J2" followed by a digit and a colon should find nothing once I'm done.